The GameSummarySystem script no longer builds. Its generated graph code calls uScript actions such as the Delay action's In, Stop, Remaining and DrivenDelay, passing the output arguments (the elapsed-time value and similar results) with `ref`. The action methods expect those arguments as outputs, so the compiler rejects every one of these calls. The same mismatch appears in the other pieces of the class and in other graphs. The project needs to build again, and the summary screen's prize delays and follow-on relays must behave as they do today.

In this part of GameSummarySystem, each relay for the two Delay nodes (238 and 241) follows one pattern. It creates local singles and a bool, sets the delay from PrizeDelay, and calls In, Stop or Remaining with the second argument passed by `ref`. The driven-update methods call DrivenDelay with a `ref` single and use the boolean result together with AfterDelay. When that holds, they fire Relay_In_237 for node 238 and Relay_SetActive_225 for node 241. The `ref` arguments are plain outputs. Each is a freshly zeroed local that the relay never reads afterwards.

The build fails because the action methods declare these parameters as `out`, and C# requires the modifier at the call site to match. As things stand, every generated call that hands an output slot to an action breaks: the Delay calls here, and probably the same shapes elsewhere in the class.

I could change the action signatures back to `ref`, but I'd rather not. `out` is the honest contract, since the action writes the value and never reads it. The actions are shared by every graph, and changing their signatures would ripple into all of them. Editing the call sites keeps the actions as they are and fixes the generated code where it is wrong. For that reason I'll change only the modifier on each call and leave the casts and ordering alone.

Switching to `out` changes nothing at runtime. The locals keep their zero and false initializers. That is redundant for an `out` argument but harmless, and it keeps the generated style. The callee already has to assign the value, and since nothing here reads it afterwards, the assigned value doesn't matter. The third argument, the `once` bool, stays a plain value argument. In DrivenDelay the return value, not the out single, drives logic_uScriptAct_Delay_DrivenDelay_238 and _241. Also unchanged are the lines after each call: setting the DrivenDelay flag to true and testing AfterDelay.

The same edit has to go through the rest of the class, which is split across partial files. That includes Delay node 525 in its four methods, SetGameObject 563 feeding local_RateUs, and Concatenate 584 building the coins string. The other graph with the same problem needs it too, for GetPersistentDataBool, GetBundleVersion, Concatenate 17, and SetBool's True and False. The pieces of GameSummarySystem also use many public GameObject fields and their `_previous` shadows. Those fields need a single declaration in one partial so that no piece redeclares them and the class compiles as a whole. I still need to check the remaining partials for any leftover `ref` on an output slot.

The main check is that the whole class and the other graph compile with no errors about parameter modifiers. Beyond that, a test in play mode should confirm the behavior. With PrizeDelay set, triggering node 238's In input should reach Relay_In_237 only after AfterDelay becomes true, and node 241 should reach Relay_SetActive_225 the same way. Stop and Remaining should not fire those relays early. The RateUs object lookup and the concatenated coin text should still give the same results as before.